The hit-handling code in `PlayerFire` is hard to read and review because its locals have one-letter names. The raycast tag is `k`. Spawned effects are `d`, `b` or `c`. A random death choice, a ragdoll and a temporary audio object are all `a`. In `PlayAudioClip`, `a` and `b` are an object and its audio source. Anyone changing a tag branch or an effect lifetime has to work out what each letter means. I want these locals to have descriptive names so the code reads clearly. Gameplay, effects, sounds and timings must stay exactly as they are.

Right now, when the player fires and the raycast hits something, the rifle path stores `hit.collider.tag` in `k` and walks a long else-if chain over it. The chain covers the numbered enemy tags from "first" through "35", the sniper tags, and surface tags such as "Metal", "Concrete", "Dirt", "Terrain" and "camp". The rocket-launcher path does the same with its own `k` for the "cubeenemiesgroup" tags, "TankBody", "machinegunveh", "Building" and "Terrain". Every effect spawned in these branches goes into a local `d` that is destroyed after a fixed delay. The enemy hit handlers use `b` or `c` for the blood effect, `a` for the 0-or-1 death pick, and `a` again for the ragdoll in `HitSniperEnemy`. `PlayAudioClip` builds a temporary object `a` with an `AudioSource` `b`.

The problem is purely readability. The same letter means different things a few lines apart, and these branches are where most tuning happens. A reviewer reading "Destroy(d, 1)" next to "Destroy(hit.collider.gameObject, 2)" has to keep checking which object is which. The comment in `HitStaticEnemyGun` has to explain what `a` holds, which shows the name is not doing its job.

I am going to rename the locals and change nothing else. The tag becomes `hitTag`. The spawned impact and explosion objects become `effect`. The blood instances become `blood`. The random choice becomes `deathPick`, and its comment is updated to match. The ragdoll becomes `ragdoll`. In `PlayAudioClip`, the pair becomes `audioObject` and `source`. The chain is also a natural candidate for a switch or a lookup from tag to the "enafter" object. I am not doing that here. It would change the control flow at the same time as the names, and that makes it harder to confirm that behaviour is identical. A rename-only pass can be checked line by line. Likewise, the code has oddities, such as "Metal" objects being destroyed after any hit and the clip in `PlayAudioClip` playing a second time. I am leaving those for separate, deliberate work instead of folding them into a naming change.

The C# scoping rules need attention. Each `effect` is declared inside its own else-if block, and the two `hitTag` declarations sit in the separate weapon branches. Sibling blocks can reuse a name, but a nested block cannot reuse a name already declared in an enclosing scope. I still need to check that nothing above these blocks in the firing method already declares `hitTag` or `effect`. I also need to check that the class has no fields named `effect`, `blood`, `source`, `ragdoll` or `deathPick` that later lines use. A local would shadow such a field, and that could quietly change what a reference means.

No other file should need to change. These are method locals and not part of any public member, and every method signature stays the same. Each old name is local to its block, so every use of it has to be renamed in the same place. In `HitSniperEnemy`, the ragdoll is spawned from `hit.collider.gameObject.transform.rotation` after the `Destroy` call, and that ordering stays the same.

Because nothing should behave differently, a test should confirm that behaviour is unchanged. For a given hit tag, the same prefab should spawn at `hit.point` with the same destroy delay. Examples are 0.7 seconds for concrete, 1 for dirt and metal, and 10 or 20 for rocket hits on camps and vehicles. The right "enafter" object should still be activated for each numbered tag from "first" through "32". `PlayAudioClip` should still return an `AudioSource` whose clip, volume and minDistance match its arguments, and its object should still be destroyed after `clip.length`.